The opening-window check (from t1 to t2) that decides chart drawing and limit-up/zero-price handling only works on the day the window times were set. If the application stays open into later days, the check should still follow today's clock time.

Both places compare DateTime.Now against the fields t1 and t2. One decides whether the "Y" or "N" flag goes to the chart. The other sets the flag used in the limit-up check on ETF quotes. t1 and t2 probably carry the date on which they were built. On any later day, Now falls after t2, so the in-window branch never fires again. Running across midnight has the same effect.

I could rebuild t1 and t2 each day. That would need a timer or a daily reset, and other code that reads these fields would need a look. It is simpler to project the current time of day onto t1's date, so the comparison depends only on the clock.

This assumes t1 and t2 fall on the same date. A window that crosses midnight would compare wrongly, but the window here is a morning one. The sibling view model in the strategy management code does the same window test, so it needs the same change to keep the two consistent.

A test should pin down two things. First, a time inside the window on a later day counts as in-window. Second, a time on that day at or after t2, or before t1, counts as outside.